The RCE03C2 report always writes to a workbook named just RCE03C2.XLS. It ignores the user name passed in, so different users overwrite each other's spreadsheet. The file name should be prefixed with the trimmed name of the requesting user.

Right now AV48Planilha is built from StringUtil.Trim(AV29UsuNom) plus "RCE03C2.XLS". AV29UsuNom is only ever set to an empty string in initialize, so the prefix is always empty. Every run opens the same RCE03C2.XLS through AV32PExcell.Open. The sheet is then cleared, so one user's run wipes out another's output. The user name that actually reaches this procedure is AV13UNom, so the fix is to build the name from that. I could instead assign AV29UsuNom from AV13UNom earlier, but that adds a step for no gain. Using the parameter directly is clearer.

If AV13UNom is blank, Trim still yields an empty prefix, which is the same as today's behaviour. AV29UsuNom may now be unused here. I should check whether anything else reads it before deciding whether to leave it. I also need to check that callers actually pass a name that is valid as a file name. A test should confirm that with a user name "ABC", the workbook opened is "ABCRCE03C2.XLS", and that padding around the name is trimmed away.